On a device whose region writes decimals with a comma, the server's rates in the game config are read wrongly at start, so values such as the store's SC_EXP differ from what the server sent. Rates must parse the same on every device, whatever its regional number format.

The start test only calls Game.Ready() and checks that every GameManager under the boot object reaches Started. It runs under whatever culture the test host has, so it cannot catch config rates that are parsed with the current culture. Under a comma-decimal culture, a string like the "sc_e" config value probably parses to the wrong number or fails to parse. That would leave Managers.Store.SC_EXP wrong even though start still reports success. The parsing fix belongs in the store's config reading, which I still need to check, along with any other rates read the same way.

For the test, I build a comma culture by cloning InvariantCulture and swapping the decimal and group separators. I don't name a real locale, because the host may not have it. I touch Game.ServerUrl first so any setup it does runs under the normal culture. I set CurrentCulture only around Game.Ready() and restore it in a finally block so other tests are not affected. Then I compare SC_EXP with the config string parsed invariantly, which pins the exact value the server sent.